The generated tracing calls across the codebase pass null for the extra-fields argument of TraceEnter and TraceLeave with an explicit Tuple<string, string>[] cast each time. The casts add noise to every traced method, including the Transform method here. The wanted outcome is cleaner, uniform trace calls whose logging behaviour stays the same.

Transform's entry trace, exception-path leave trace and normal leave trace each pass null cast to Tuple<string, string>[] as the second argument. The cast only tells the compiler which parameter type the null belongs to. If each logger method has exactly one overload that fits these argument counts, the cast does nothing. I want plain null in all three calls. The other arguments stay as they are: the method name, the start and end Stopwatch timestamps, and the name and value arrays for "style", "ex" and the result. The constructors in the task-pane strips also cast their null name and value arrays. Those casts go too, so the same pattern reads the same everywhere.

The one risk is overload resolution. If TraceEnter or TraceLeave has another overload that also takes a nullable reference type in that position, a bare null becomes ambiguous or binds to a different overload. I still need to check the logger's overload set before dropping the casts everywhere. The build is the main check. A test that captures trace output for Transform, on both the success path and the rethrow path, should show the same enter and leave entries as before.